The stock entry list screen calls Aviso unqualified wherever it shows a message: the deletion refusals, the deletion confirmation, the warning about editing an inactive entry, and "Nenhum item de estoque encontrado." when a search finds nothing. With the way the project now resolves shared helpers, these bare calls no longer bind to the common message helper in SELTETOR.CCdvGen. The same problem appears in the credenciado and fornecedor lists. The wanted outcome is that the screen builds again and shows exactly the same messages, titles and buttons, in the same situations, through the shared helper.

Right now the list form shows every user-facing message except the MsgBox delete prompt through a bare Aviso(...) call. That covers the two deletion refusals (a purchase invoice that is already finalized, and an acoplada principal component), the "Exclusão realizada com sucesso." confirmation, the inactive-entry edit refusal, and the two "Nenhum item de estoque encontrado." branches inside the search routine. Those two branches only fire when bMais is False, so paging with "More" never shows the empty-result message.

The unqualified name resolves through whatever the compiler finds in scope. The companion stock entry form calls CCdvGen.Aviso explicitly, and FrmCredenciadoLista and FrmFornecedorLista have the same bare calls. That tells me the bare Aviso probably no longer resolves to SELTETOR.CCdvGen, either because it isn't imported into this file or because another Aviso now shadows it. I haven't checked whether this file imports SELTETOR, so I won't assume it does.

I could add an Imports line or write CCdvGen.Aviso the way the new entry form does. I'm going with the fully qualified SELTETOR.CCdvGen.Aviso instead. It doesn't depend on the file's import list, it can't pick up a similarly named member from a base form or a module, and it matches the form already being used in FrmCredenciadoLista and FrmFornecedorLista. That keeps the lists consistent. Adding a local Aviso wrapper would bring back exactly the ambiguity I'm trying to remove.

Nothing else in these methods changes. The control flow stays the same: the case-insensitive String.Equals checks on indDigitacaoFinalizada, indAcoplada, indComponentePrincipal and tpSituacao, the MsgBox delete confirmation with DefaultButton2, the call to excluiEstoqueEntrada followed by Localizar(False), and the BotaoRodapeEnabled handling. Each message keeps its text, title and MsgBoxStyle.OkOnly. The MsgBox call itself stays a plain VB function and needs no qualification. One edge case to keep in mind is that the null check on notaFiscalEntrada and componente has to stay ahead of the property access. Since I'm only changing the call target, that ordering is preserved.

Outside this file, every other bare Aviso in the project needs a look. I'm already handling the credenciado and fornecedor lists. The fornecedor list also has a get_ItemED accessor that becomes the ItemED property, which is probably part of the same cleanup. Any remaining screens should be found through a project-wide build. Unresolved names will show up as compile errors, so a clean build is the first gate.

For tests, the useful behavioural checks are these. A search with no results shows the "Pesquisar Estoque" warning once, and pressing "More" on an exhausted list shows nothing and disables the footer button. Trying to delete an entry whose invoice has indDigitacaoFinalizada set to "s" in lowercase is still refused. Deleting an acoplada principal component is refused. A confirmed delete shows the success message and then reloads from the first page. Editing an entry with tpSituacao "I" is blocked with the "Editar Estoque" title.